When a spell has no charges left, StartSpell and BallSpell each build and open the spell shop dialog with their own copy of the same code. Both should share one behaviour so they cannot drift apart. Tapping an empty spell should still open the shop over the current dialog. Closing it should still refresh the count, and its watch-video option should still start the ad flow.

Today, when the count is zero, StartSpell and BallSpell each fetch the SpellShopDialog from DialogController and hook onDialogCompleteClosed to a state refresh and onWatchVideo to WatchVideo. Each also calls SetType(type) between the two hooks, then shows the dialog OVER_CURRENT and plays the default button sound. StartSpell routes the handlers through private OnBuyComplete and OnWatchVideo wrappers, while BallSpell subscribes UpdateCheckState and WatchVideo directly. The behaviour is the same, but the code is written twice in two styles.

I'll move this into a protected helper on the Spell base class, because both subclasses already use type, UpdateCheckState and WatchVideo from there. I'll keep the private wrappers in the base class as the handlers and drop StartSpell's copies. One thing to check: each open adds handlers to the dialog, and the existing code never removes them. I'm not changing that. A test should confirm that an empty spell opens the shop with the right type, that closing it refreshes the state, and that choosing watch-video calls WatchVideo for both spell kinds.